The day-by-day look-ahead in GetNextRuntime sets its upper bound in a hard-to-read way, with the ten-year cap checked twice. The bound should read as one clear limit, the earlier of the duration end date and ten years after the given time, without changing which runtimes are found.

Today lastDay falls back to ten years after `after` only when DurationEndDate is empty. The loop then checks the ten-year cap again on every pass. Together this gives the earlier of the end date and the cap, but a reader has to work that out from two places, and the loop condition hides that lastDay is not the real limit. I want to compute the single effective last day once. I start from the ten-year cap and lower it to DurationEndDate's date when that is set and earlier. The loop then only compares day to lastDay. I prefer this to keeping the fallback with a second check, because the bound then lives in one place. I check HasValue explicitly rather than folding it into the fallback expression, so the nullable handling is plain.

Behaviour should stay the same. A test should pin down three cases. An end date more than ten years out stops at the ten-year cap. An earlier end date stops the search on that day. No end date searches the full ten years. If the end date is before the start day, the loop never runs, so I need to confirm what the code after the loop returns in that case. Times on the last day itself should still be considered, since the comparison stays inclusive.